When a finance voucher is displayed, each ledger line's "against order" field shows the employee assigned to the line (the employee ID and name) instead of the order the journal line was actually posted against. Users reviewing journal vouchers therefore see misleading order references and cannot tell which order a line belongs to. The against-order field should show the real order reference stored for the journal line, while the employee field stays as it is.

In DisplayFinanceVoucherDetailExtin, each ledger line's extra data is filled from one row of the DisplayEtVoucherDetailExtin query, matched by line ID. Right now dr.AgainstOrder.SetValue is given EmpID and EmpName, the same values that go into dr.Attribute.Employee. That reads like a copy-paste slip, but I can't fix it in the fill method alone, because the query never returns an order reference. It selects employee, the ten GL attributes and the EtTDSDeduction postings from EtVoucherDetailExtin, joined to PayMstEmployee and EtTDSDeduction, and that's all.

So I'll extend the query. The order reference for a journal line is in EtJournalVoucherDetail, and I'll get it with a left join on J.ID = X.ID, selecting J.AgainstOrderID. I'm using a left join rather than an inner join on purpose. Lines with no journal detail row must keep appearing with their employee, attribute and tax values, and for them AgainstOrderID just comes back null. LANRERIAConvert.ToString probably turns that null into an empty string, which gives an empty against-order field instead of an error. The join key assumes the extin line ID and the journal detail ID share the same identity. I'll keep that in mind, since a mismatch would silently produce no match. Then, in the fill method, I'll pass only ldrdata["AgainstOrderID"] to AgainstOrder.SetValue, with no display name, and update the summary and the query comment to say so.

A test should load a journal voucher whose lines carry both an employee and an order. It should check that AgainstOrder holds the order ID and Employee still holds the employee. It should also cover a line with no EtJournalVoucherDetail row: that line still loads its other fields and has an empty against-order.